The colour scripts each name the amount a correct hit adds to the score differently. Blue, Yellow and Red use an all-caps DOUBLEMODE, and Green uses score. The local should read as what it holds, one consistent name across the scripts, so the scoring logic is easy to follow and compare. Behaviour must stay the same.

In BlueScript's OnCollisionEnter2D, a local called DOUBLEMODE starts at 1. It becomes 2 when isGameScreen is true and the GameManagerScript's doublePointText is active. When the piece hits BottomWall, that value is added to the parsed scoreText. The all-caps name reads like a constant or a mode flag, but it is really the per-hit increment. Green calls the same thing score, which is easy to confuse with the score text itself. I'll rename it to points here and in the Yellow and Red scripts. Green gets the same name in its ternary, and its draggedBool becomes canCheck.

This is a pure rename. The condition, the 1/2 values and the score update stay exactly as they are. Nothing else in this file refers to the local, so the change stays inside the method. A check should confirm that a BottomWall hit still adds 1 normally and 2 while doublePointText is active on the game screen.